Tab-name checks in the config editor call ToString() on TabItem.Name before comparing it to literals like "TabRor" or "TabSysTaskRor". Name is already a string, so the calls are redundant noise. Clean these comparisons up consistently across the editor's tab-visibility code without changing behaviour.

In this loop over the TabItems, each tab is made visible unless its name is "TabRorOrganizace", "TabSysTaskRor" or "TabFenixII", which get hidden. The one named "TabRor" is remembered in tabR. Every test writes tabItem.Name.ToString(). TabItem.Name is a string property, and one of the other handlers already assigns itm.Name straight to a string variable, so ToString() does nothing but return the same instance. Comparing Name directly with == is equivalent and reads better. I'm not switching to string.Equals with a comparison option or pulling the names into constants. This is a pure tidy-up, and ordinal == keeps the current case-sensitive matching.

One edge case needs a thought. If Name were null, the current code would throw. Name defaults to an empty string, though, so that probably never happens, and == would just compare false anyway. The same pattern appears in the other tab-visibility handlers, both the collapse loop for "TabRorOrganizace" and "TabSysTaskRor" and the loops that hide the other tabs and pick the owner tab, so I'll update those together. A test should confirm that the same tabs end up Visible, Hidden or Collapsed and the same tab gets selected as before.